In `SetPriceColor`, the two formatted money strings are held in locals named `str1` and `str2`. The names don't say which one is the price and which is the unit, so the index math and color-tag insertion are hard to follow. The locals should be renamed to describe their contents, with no change to what the labels display.

Right now `SetPriceColor` formats `price` and `unit` through `Manage.Utility.GetMoneyText`. It takes the price string's length minus the unit string's length less one as an insertion index. It inserts a `Color_07` tag at that index, then a `Color_12` tag at 0, and sets both `label_Price` and `label_RePrice` to the result. The generic names `str1` and `str2` make you trace back to the assignments to see which value is being split. That matters here because the order of the two inserts is exactly what keeps the index valid.

I'll rename them to `priceText` and `unitText` and keep everything else as it is. That means the same insertion order, the same tags, and the existing comment about inserting at 0 second. I'm not renaming `strLength_1`/`strLength_2` or reworking the index calculation. The goal is a pure readability change with identical label output. Since the locals are method-scoped, nothing else needs touching. Any test would just confirm the labels receive the same tagged string for a given price and unit as before.